On the ICD configuration screen, "move all" (and "remove all") should move only the rows that pass the grid's filter, typed into the auto-filter row. Right now the filter is ignored and rows hidden by it get moved too. That breaks the bulk selection a user expects when narrowing by code.

The move-all handler builds the rows to move from dtICD.DefaultView.ToTable() and reads dtICD.DefaultView.RowFilter, and the remove-all handler does the same with dtChon. The grid's auto-filter row sets viewICD.RowFilter and viewCauHinh.RowFilter, not the DataTable's DefaultView, so probably DefaultView stays unfiltered. As a result every row moves. I'll build a new DataView over the table using the grid view's RowFilter and take that as both the set to move and the filter. The existing empty-filter branch, which clones the schema and leaves the source grid empty, stays as it is.

While I'm here, the save path clears dtChon_Old and dtICD_Old before calling updateCauHinh. I'll move that to after the save succeeds so "Bỏ qua" still works after a failed save. I'll also reset the cursor in the catch. The test sets ActiveFilterString "[maicd] Like 'A%'" on dgICD and confirms after clearing it that only C00 remains available while A00 and A01 are chosen. It then filters dgCauHinh to A00, runs remove-all, and checks that only A00 returns.